Negative values smaller than one foot lose their sign when split into feet, inches and sixteenths. For example, -0.5 comes back as 0 feet 6 inches, which looks like +0.5. Merging the parts back also cannot express such a value, because the sign is read from feet alone. Sub-foot negative values should round-trip correctly: -0.5 should split to 0 feet and -6 inches, and merging that back should give -0.5.

Right now the split routine takes the sign off, works on the absolute value, and at the end multiplies only outFeet by the sign. When the whole feet are zero, the multiplication does nothing, so the sign is lost. MergeFeet mirrors this by taking the sign only from feet < 0, so a caller has no way to pass a negative value under one foot. I want to keep the existing convention, where the sign sits on feet and the smaller parts stay non-negative whenever feet is non-zero. When feet is zero, the sign should move to the first non-zero smaller part: inches if they are non-zero, otherwise sixteenths. I prefer this to, say, putting the sign on every part, because it leaves one sign carrier. It also keeps current callers' results unchanged for any value of one foot or more.

In the merge, the sign becomes negative if feet is negative, or if feet is zero and inch is negative, or if feet and inch are both zero and inch16 is negative. With zero feet I take the absolute values of inch and inch16 so they add with that sign. The comments about the sign need updating to match. Tests should pin down that -0.5 splits to (0, -6, 0), that a small value like -1/192 puts the sign on sixteenths, and that these merge back exactly. Existing cases such as (-2, 6, 8) giving -2.5417 should be unchanged.